When a legal entity's cover document for missing documents (DocCoverLB80) is edited, its template text does not round-trip through the legal-entity cover slot of the tax document record. It should load from and save to that slot, the same way the letters use their own slots, so that edits are kept.

For a legal entity, a TaxDocItem with ETaxDocLeg.DocCoverLB80 probably falls outside the cases in LoadXamlTemplate and SaveXamlTemplate that map a document kind to a field of TaxDocData. So its DocXamlContent either stays empty on load or is written to the wrong field, or to none, on save. The letters already have that mapping to their letter slots. The clean fix is to extend the same mapping so this cover reads and writes fldMISSING1_XAMLLEG, the first legal-entity missing-documents cover slot. I don't want a special path just for covers.

The mapping code still needs a look to confirm where the branch belongs. I also need to check that natural-person covers and the letters keep the fields they use now. The test should build the item with ETaxFormType.Legal and a RecKEY of -1, then load "<Section />" from fldMISSING1_XAMLLEG and see it in DocXamlContent. After that it should save into a fresh record and find the same text in that field.